Several test comments begin with short reference labels such as "G1:", "G2:" and "G3:" in the geocoding tests, and "S7:" through "S12:" on the section dividers in the server API tests. Nothing in the test code explains these labels, so readers cannot tell what they mean. The labels should be removed, leaving only the plain descriptions.

Right now the geocoding tests open with comments like "G1: Google rejects its key (status 610)…" and "G3: stop order…". The server API tests split their sections with dividers like "---- S10: geocoding ----". The G and S codes probably point to some outside numbering, but nothing in the code defines it. Two different tests carry the same "G3", and "S12" appears on three sections. The prefixes suggest a meaning that a reader has no way to check, so they do more harm than good.

The plan is to strip only the prefix. Where the text after the prefix now starts the comment, I capitalise its first word. I don't want to invent a fresh numbering or rewrite the descriptions, because the descriptions already say what each test checks. This touches comments only, so test names, assertions and behaviour do not change, and no new test is needed. The change spans two test files, so I still need to search the rest of the suite for leftover "G" or "S" numbered prefixes to keep the style consistent.